Every PDF export routine in the business layer creates a SaveFileDialog and never releases it. Each export therefore leaks a Windows dialog component until garbage collection runs. The dialogs should be cleaned up deterministically once a report has been saved and opened, or once the user cancels.

In this file, three report methods each build a SaveFileDialog named saveFileDialog1. If the user confirms, the method writes the PDF and calls System.Diagnostics.Process.Start on the chosen file name. After the if block the dialog is simply abandoned. SaveFileDialog is a component that holds native resources, so dropping it leaves cleanup to the finalizer. The same pattern appears in the other report classes, under the names saveFileDialog1, saveFileDialog, sfd and savefile, so I want one consistent fix across all of them.

I'll call Dispose on the dialog right after the if block, which covers both the confirmed and the cancelled path. A using block would be tidier. It would also release the dialog when Process.Start throws for lack of a .pdf association, which the explicit call does not. But it would mean re-indenting long methods in many files, so I'm keeping the minimal form for now. A test should confirm that cancelling still returns cleanly and saving still produces and opens the file.